The function-tool code leaks resources. The application-design selection dialog is dropped without being disposed. XML readers stay open when parsing fails. Resource managers keep their resource sets after name lookups. Separately, the language fallback can throw when no usable culture is available. Over a long engineering session these leaks add up, and files may stay locked. Resources should be released on every path, and the language lookup should degrade gracefully instead of crashing.

In this file the code shows the AppDesignSelection-style form with ShowDialog, reads the selected design, and then only sets `form = null`. A modal form is not disposed when it closes, so its handles live on until finalization. I dispose it right after reading the selection. In the XML parsing block, `reader` is never closed on success. The catch also returns null without closing it. I close it at the end of the try, and in the catch I close it only if it is non-null, because construction itself may be what failed. In the name lookup, `resMan` is built over a resource directory and never released. I add a finally that calls ReleaseAllResources, so the resource files are freed whether or not the lookup throws. The empty catch stays as it is.

The language line calls `currentCulture.Name.Substring(0, 2)` whenever the mapped language directory is missing. That throws if currentCulture is null or its name is shorter than two characters, such as the invariant culture's empty name. I guard it with those two checks. The next line already tests currentCulture for null, so the guard matches it. Sibling tool classes have the same dialog, reader and resource-manager patterns, and they need the same treatment. A test should check that the dialog is disposed after selection, and that an invalid XML file returns null without leaving the file locked.